Comparing two ProxyServiceCertificate objects with Equals throws a NullReferenceException when this instance has a ProxyService but the other one's ProxyService is null. The comparison should simply report them as not equal, so equality checks in collections and change tracking don't crash.

ProxyServiceCertificate.Equals casts the argument and checks base.Equals. It then compares ProxyService only by ID and compares X509Certificate ordinally. When this side's ProxyService is null it correctly requires the other side's to be null too. When this side has one, though, it goes straight to i.ProxyService.ID. A null i.ProxyService then throws instead of returning false, and the existing comment even admits this. The asymmetry means a.Equals(b) can throw while b.Equals(a) returns false.

The smallest fix is to guard that branch with a null check on i.ProxyService before reading its ID, so a null on either side yields false. I'll update the comment to say so. I'm not touching how the ID itself is compared. Whether GetHashCode handles a null ProxyService consistently still needs a look. Tests should check that equality holds in both directions for the null/non-null pairings without throwing, and that matching IDs still compare equal.